Every file row on the sync page keeps listening to its file's sending and receiving progress messages for as long as the view model exists, starting at construction. That is true even after the row has left the page. Rows that are no longer displayed still react to progress updates and can't let go of their registration. The goal is for a row to follow its file's progress only while it is actually shown, and to stop answering those messages once the row is closed. Rows whose path is set later should still start following once shown.

Right now the FileViewModel constructor subscribes OnOwnPropertyChanged to its own PropertyChanged. Whenever LongFilePath changes, the handler registers with IMessageMediator for the "S"/"R"+path messages, and it compares against registeredPath so it doesn't register twice. Nothing ever undoes this. The subscription starts at construction, which can happen on a worker thread, and lasts as long as the object does. A row removed from page 3 therefore keeps receiving progress messages and keeps raising "FileProgress".

The view model base already has Initialize and Close hooks, which fit the row's visible lifetime. My plan is to pull the registration logic out into a helper, RegisterProgress(path), that takes the target path, with null meaning "unregister". Initialize hooks PropertyChanged and registers for the current LongFilePath, because the path may already be set before the row is shown. Close unhooks PropertyChanged and calls RegisterProgress(null). The property handler then just forwards LongFilePath to the helper. This is better than unregistering in a finalizer or in the setter, because the mediator probably holds the row alive anyway.

Some edge cases. If Initialize runs with a null path, the early return on path == registeredPath should make it a no-op, assuming registeredPath starts out null. The rest of RegisterProgress needs a look to confirm it unregisters the old path and skips registration when the new path is null. Calling Close twice should also be harmless. A test should check three things: no progress is forwarded before Initialize, it is forwarded after Initialize and after a later path change, and it stops after Close.